The LicenceGates_Refuse test runs very slowly. With no EuroUpdates present, every unpooled licence check it triggers sits waiting out a connect timeout. The test should finish quickly and still show that licence gates refuse new devices such as DEV-NEW.

Today LicenceGates_Refuse calls Svc.WeFatLine_Lock_KeepAlive for a new device, DEV-NEW. It expects a result starting with "ex1_" and no entry for that device in MainMod.dic_locks. It then builds a set of licence parameter tuples for further calls. Nothing in the test provides an endpoint for the licence checks to reach. When there are no EuroUpdates, each unpooled check waits out its full connect timeout before refusing. So the test gives the right outcome, but slowly, and it gets slower with every gated call it makes.

I don't want to shorten timeouts or add test-only branches in production code just for this. The test class appears to have a LicenceServer helper that can start an empty stub. I still need to confirm its signature and that it accepts empty: true. If I call it at the very top, before the first gated call, each check connects at once and gets an empty answer. The assertions stay exactly as they are, so the test still pins the refusal: the "ex1_" prefix and no lock recorded for DEV-NEW. The one thing to verify is that an empty server gives the same refusal as an unreachable one, so the stub speeds the test up without changing what it checks.